The installer window code builds with a pile of avoidable compiler warnings and noise: alert results stored in variables nobody reads, arrays allocated only to be overwritten, temporary image variables used once, and `.ToString()` called on values that are already strings. This clutter hides warnings that matter and makes the install and download logic harder to read. Tidy these spots so the code says only what it does, with no change to what users see: the same images, fallbacks, alerts, privileged commands and paths as today.

Today the window-loading code builds an `NSImage` from `Pacchetto.Script.Nome + ".png"` inside a try block, keeps it in a local `imgScript`, and then assigns it to `ImgScript.Image`. The catch block does the same with "Tools.png". The local adds nothing. Assigning the new image straight to `ImgScript.Image` keeps the constructor inside the try, so a failure still falls through to the fallback exactly as before. The same pattern shows up in the other controller that loads `ImgScript` and the logo image `ImgLogo`, and I am tidying that one the same way so the two stay consistent.

The alert sites are the noisiest. After a cancelled authorization, a cancelled or failed download, and a few other error paths, the code writes `var result = alert.RunModal();` and never reads `result`. Each one is an unused variable. The button the user presses plays no part in the flow, because the code only logs and cleans up afterward, for example with `EliminaPercorsoLavorazione()`. So I call `alert.RunModal()` as a bare statement. The modal still blocks until it is dismissed, so the ordering against the cleanup that follows stays the same.

Several string arrays are created only to be thrown away. In the ownership step, `strMsg` is first set to `new string[0]` and then replaced at once with the real `-c` argument array. I fold that into a single declaration. In the install routine and in `TerminalCopy` and `TerminalCopyApp`, `strargs` starts as `new string[0]` and is assigned again before each `ExecuteWithPrivileges` call. I declare it with no initializer instead. The risk is definite assignment: if some branch reads `strargs` before assigning it, the compiler will now refuse to build. I need to go over every use in those three methods, including branches inside `if (Directory.Exists(srcPath))`, to confirm each read comes after a write. A build error would point straight at any path I missed. It would not silently pass an empty argument list.

In the loop over `removePath`, each element is probably already a string, so `removePath[i1].ToString()` just returns the same string. Dropping the call leaves the `IndexOf("!-LibraryPath-!")` check and the `Replace` chains the same. That covers both placeholders, `!-ScriptsPanelPath-!` and `!-StartUpPath-!`, for the Illustrator and non-Illustrator branches. If an element could ever be null, the old code would have thrown on `ToString()` and the new code throws on `IndexOf`, so that case does not change either.

I am deliberately not touching logic here. That means no change to how paths are built, to the shell command strings, to how authorization status is compared against `AuthorizationStatus.Canceled`, or to the alert texts. Those need their own review, and mixing them into a warning cleanup would make this harder to verify.

There is no new behavior to test, so the check is mainly that the project builds with the targeted warnings gone and no new errors. A focused manual pass should confirm a few things. The script icon still loads and still falls back to Tools.png when the named image is missing. The home page logo still falls back to logoTools.png. Cancelling the administrator prompt still shows the alert and removes the working path. A real install still copies files through `TerminalCopy` and `TerminalCopyApp` with the same arguments.